In the rewarded-video success handler, the random rolls that pick the reward are held in variables called `a` and `b`. Anyone reading the branches has to trace back to find out which roll picks the reward category and which one picks the coin count. The doc comment also refers to `b`. The names should say what each roll decides, so the reward tiers are easy to read and to adjust later. Behaviour must not change.

`VideoPlaySucess` draws one number with `Random.Range(1, 10000)` and compares it to 8000, 6000, 4000 and 2000. In that order, the result is coins, a Recovery Potion, a Sprint Potion or a Rage Potion, and anything at 2000 or below falls through. For coins, it draws a second number with `Random.Range(1, 1000)` and compares it to 800 and 400 to give 3, 2 or 1. Both rolls are single-letter locals, `a` and `b`, and the summary comment mentions `b` by name. That letter tells a reader nothing about what the roll does.

I'll rename `a` to `rewardRoll` and `b` to `coinRoll` and update the comment so it matches. I thought about pulling the thresholds into named constants or a weighted table. That is a larger restructuring, and it is easy to get a boundary wrong. The clarity problem is in the names, so renaming alone fixes it and keeps every comparison exactly as it is. Both variables are local to this method, so nothing outside it depends on them.

The risky part is an incomplete rename, which could leave a comparison reading the wrong roll. I'll check that every `a` comparison in the else-if chain and every `b` comparison in the coin branch now reads the matching new name. The strict `>` comparisons, the ranges, the tip messages and the calls to `AddCoin` and the potion methods stay as they are. A test that fixes the random values at the boundaries should give the same outcomes as before. For example, 8001 gives coins and 8000 gives a recovery potion, and within coins 801 gives 3, 401 gives 2 and 400 gives 1.